When files are dragged within the folder view on Mono/Linux (X11), holding Ctrl or Shift has no effect. The drop always falls back to the default effect, so users cannot choose copy or move. The modifiers should work the same as they do on Windows.

This method picks the drop effect from `e.KeyState`. Bit 8 means Ctrl and gives Copy. Bit 4 means Shift and gives Move. Ctrl is checked first, so Ctrl+Shift copies. Under Mono's X11 drag implementation the drop target always gets a KeyState of 0, so neither test passes and the modifiers are ignored. The comment says a nearby button check already reads modifiers live, and I follow that approach. On Mono I build an equivalent key state from `Control.ModifierKeys`, mapping Control to 8 and Shift to 4. Everywhere else I keep `e.KeyState`.

I keep Windows on `e.KeyState` because it is the value captured with the drag event. The live `ModifierKeys` could drift from it, so I would not replace it there. Detection uses `Type.GetType("Mono.Runtime")`. Building a synthetic value lets the existing bit tests and their order stay the same, so Ctrl+Shift still copies. A test should check that on Mono, Ctrl gives Copy, Shift gives Move, and Ctrl+Shift gives Copy.